Several server callbacks act on whatever character or bank account id the client sends, with no check that the id belongs to the requesting player. One player can edit, delete, read the bank accounts of, or change the cash of another player's character, and can update, delete or change the balance of accounts they never saw. The cash update event meant only for other server scripts can also be fired by clients. Requests for ids that the player does not own should be refused. Client-fired server-only events should be ignored and logged.

Right now the character handlers pass the client's id straight to the services. OnEditCharacter parses args[0] into CharacterService.UpdateCharacterAsync, and OnDeleteCharacter hands characterId to DeleteCharacterAsync. GetCharactersBankAccounts, the cash callback, and the bank account update, delete and balance handlers do the same with EconomyService. Nothing ties the id to the Player the event came from. UpdateCharacterCashOnline, bound to "PD:Server:UpdateCharacterCash", takes no source at all, so a client can trigger it the same way a server script can.

For characters I can prove ownership with calls the file already makes. I resolve the User through UserService.GetUserFromLicense with GetSteamId and GetDiscordId, load their characters with CharacterService.GetCharactersForUserAsync, and check that the id is among them. That goes in one async helper, OwnsCharacter, which each character handler awaits first. Callback handlers still answer with null so the client's pending callback resolves and does not hang. The delete handler returns early.

Bank accounts are harder. I'd rather not add an owner lookup to the economy service just for this. The client can only sensibly touch accounts it was shown, and GetCharactersBankAccounts is where that happens. After that listing has passed the character check, I store the returned BankAccountIds in a dictionary keyed by player.Handle. OwnsBankAccount is then a synchronous lookup. One consequence is that a player who hasn't listed accounts yet is refused. Listing for a second character replaces the set, so only the most recently listed accounts can be changed. A failed ownership check stores an empty list, not a stale one. I think that fits how the bank UI probably flows, but it's worth checking that the client always lists before it acts.

For UpdateCharacterCashOnline I add a [FromSource] Player parameter. Internal triggers reach it with source handle "0" or no player at all. Anything else is a client, so I log through Debug.WriteLine with the player name, handle and event name, then return before touching cash. The maintenance resource's RemovePlayerFromQueue gets the same guard, so the log format and the "0" test should match across both. Any other server scripts that raise this event need a look to confirm they use server-side TriggerEvent and that their argument order still binds after the new first parameter.

Edge cases: args parsing is unchanged, so bad input still throws as it does now. OwnsCharacter makes two service calls per request, which is acceptable for these infrequent actions. For the nullable double results, the conditional has to type to double? so that null is valid. The new using for System.Threading.Tasks is needed for the Task<bool> return.

Tests should cover these cases. Editing or deleting a character id owned by another user returns null or does nothing. Requesting another user's character bank accounts returns null and leaves an empty listed set. Updating, deleting or changing the balance of an account not in the player's last listing returns null or does nothing, while one that was listed still works. The cash callback refuses foreign characters. Firing "PD:Server:UpdateCharacterCash" from a client logs the message and leaves cash unchanged, while a server-side trigger still updates and notifies online players.